When an item is edited or renamed from the content library, the edit form is sometimes given the wrong parent folder. It is derived from whatever is currently selected in the library tree, which may not be the item being edited. The form should always get the folder that actually contains the item being edited, so duplicate-name checks and updates land in the right place.

Right now both edit paths build frm.ParentNode from LibraryTreeView.SelectedNode. If the selection is a PRTreenode of type Item, they step up to its Parent; otherwise they use the selection itself. The node actually being edited is NodeS, which is passed separately as CL_EditingNode. The two only agree when the user selected that same item, another item in the same folder, or the folder that holds it, in the tree. If the edit starts from the list view (CL_ListView is handed to the form too) or the tree selection is stale, ParentNode can point at an unrelated folder. The form would then probably check names against the wrong siblings.

The fix is to take NodeS.Parent in both places. That ties the parent directly to the edited node and drops the type check, so the two blocks no longer repeat the same workaround. Edge cases: NodeS at the root would give a null Parent, so the form's handling of a null ParentNode still needs a look. A test should start an edit with a different folder selected in the tree and assert that ParentNode equals the edited node's Parent.